InvestigationMenuController casts itself to ITutorialSceneController every time it starts tutorials. The cast clutters the tutorial-start code and suggests the controller isn't a proper tutorial scene controller. It should pass itself directly to TutorialPlayer.PlayTutorials, type-checked at compile time.

Today both paths that start tutorials call TutorialPlayer.PlayTutorials with mTutorialsToPlay, an explicit (ITutorialSceneController)this cast, and a completion callback. One path runs from the playTuto handler after OnLevelUpEnded fires. The other runs directly in the else branch. An explicit cast like this compiles even if the class doesn't implement the interface, and would then fail only at runtime. It probably means the class didn't declare ITutorialSceneController at some point, or that PlayTutorials had an overload needing disambiguation.

I want to pass this directly, so the compiler confirms the relationship. That requires the class declaration to list ITutorialSceneController among its interfaces, alongside MonoBehaviour and IDisposable. I still need to check that the declaration does so, and that no other PlayTutorials overload makes the bare this ambiguous. Both callbacks, the achievement banner call and the AchievementCompleted subscription in the level-up path, stay exactly as they are. Behaviour should not change, so a test only needs to confirm tutorials still play in both branches and the banner still appears afterward.